The spend-by-store view has method names that hide what they do. `SetValues` loads the user's stores into the autocomplete suggestions. `FetchProducts` actually fetches pages of per-store spend. Other views have the same problem: one calls its store-binding method `SaveValues`, and elsewhere there are names like `strBudgetss` and `cUserId`. The methods should be named for what they do, and the naming should be consistent across views, so the code is easier to follow and maintain. Behaviour must not change.

Right now the constructor fires off `GetStores()` and `SetValues(userId)` without awaiting either. `SetValues` builds an `AutoComplete` view model for the user and awaits its `BindStores()`. The paging code calls `FetchProducts(userId, fromDate, toDate, storename, accessToken)` and appends each returned `SpendByStore` row to `storeCol`. `FetchProducts` returns `List<Model.SpendByStore>` and advances `offSet` after each fetch. Neither name matches its job. `SetValues` sets no values; it binds stores. `FetchProducts` fetches stores, and it has probably been mistaken for the product view's method of the same name, which works on products.

I am renaming `SetValues` to `BindStores` and `FetchProducts` to `FetchStores`, and updating the two call sites and the comment that names `SetValues`. `BindStores` reads a little oddly because it awaits the view model's own `BindStores()`, but the two live on different types, so nothing is ambiguous. I am using `BindStores` because the other views that do the same job get that name in this same pass, so the pattern becomes uniform. I am leaving `FetchProducts` alone in the product view, where it really does fetch products. Signatures, return types and the fire-and-forget calls stay as they are. This is a naming change, not a fix to the unawaited calls.

Both methods are private or only used locally, as far as I can tell. Still, I need to search the project, including the XAML and any reflection or string lookups, for `SetValues` and for `FetchProducts` in this class, so nothing breaks at runtime. There is no new behaviour to test. A build plus a quick check that store suggestions still appear and that scroll paging still appends pages is enough.